The page and arrow steps of the scroll bar drift once the bar is set up. MajorIncrement and MinorIncrement are given in Value units, but the inner bar keeps them as fixed pixel counts. After a change to Maximum or Minimum, a resize, or a switch of orientation, one click moves by a different number of Value units than was asked for. For example, 20 units on 300 pixels over a range of 100 should be 60 pixels, and 30 pixels once the range grows to 200. The steps should keep their meaning in Value units through all of these changes.

KeepValue runs after the ratio between Value units and the inner bar's pixels changes. Right now it remaps only Value, clamping it to the inner bar's Minimum and Maximum. LargeChange and SmallChange sit on the inner bar as the pixel figures computed when they were last set, so a new range or length leaves them stale. When the orientation switches, the new HorizontalScrollBar or VerticalScrollBar copies those pixel figures straight from the old bar, even though its Maximum now comes from the other side of the ClientRectangle. That carries a wrong step over.

The fix is to treat m_largeChange and m_smallChange, the Value-unit figures already stored, as the source of truth. In KeepValue I set them again through the LargeChange and SmallChange setters, which should turn them into pixels with the current Ratio(). The pixel copies in both orientation branches go, and their comment changes to say the new bar takes over the steps in Value units. That relies on KeepValue, or the setters, running after the rebuild, which I still need to confirm. I also need to check that calling the setters this way does not raise events or loop back into KeepValue.

One edge case is a Ratio() that is not positive, for example while Minimum lies above Maximum. A zero or negative ratio would give pixel steps of zero or less, and steps cannot be negative. So the steps are only reset when Ratio() > 0 and otherwise wait until the range is valid again. Value keeps its old clamped path. Tests should pin the pixel steps for a known length and range, their rescaling after a range change and a resize, that MajorIncrement and MinorIncrement read back unchanged, and the steps after an orientation switch.